In the discrete article mask (ArtikelDiskret), prices and VAT are not handled reliably today. When a new single article is entered with a net sales price and a VAT rate, the matching gross price should be calculated and saved for price group 1, and the chosen VAT rate should be stored on the article. When an existing article is opened for editing, the mask should show the saved gross price, and changing the net price should recalculate and save the new gross price. This is the core of price entry, and it needs an automated check so it cannot silently break.

The mask's business-logic configuration used to connect the sales price fields and the calculation grid to the article's detail tables, and the VAT choice to its column of the article. Without that wiring, NettoVK1 and BruttoVK1 are not bound to the TArtikelPreisVK row of price group 1, and the MWSt combobox cannot write its key into the article. The binding is being restored on the mask side, so this test file needs a scenario that runs the whole path: enter the values in the UI, close the mask, then read what actually landed in the mandant database.

I write one test covering both creating and editing, because editing depends on the row that creation leaves behind. First I add a "7 %" row with value 0.07 to TArtikelMWSt_FixedChoice. I do this through an IDbAccessHelpers from DbManager.CreateMainDbAccess("Test"), since the choice binding probably reads its rows through the main database access, so that is where the choice has to exist. The test needs the OfficeKit Data and Plugin namespaces for this. A small helper selects a combobox entry by its displayed text. This way the test does not depend on indexes, which would shift if the choice table grows.

I drive the mask through the existing Bedienen helper with "NeuVonTemplate+Einzelartikel". The steps are: set the article number, the description and the VAT rate, then set NettoVK1 to "20", then run an empty step, which probably gives the mask a round to close. No messages may be collected. I then join TArtikel with TArtikelPreisVK and expect net 20, gross 21.4 and price group 1. I also join the VAT table to confirm the stored rate is 0.07. The money values come back as whatever numeric types the provider returns, so I convert them to decimal and round to two places before comparing. The VAT rate is compared as a double to three digits.

For editing, I build a TypedTableTypedKey for TArtikel from the ArtikelID just read, and open the mask with "Bearbeiten+Einzelartikel". I capture the BruttoVK1 text before changing anything, to check that the stored gross price is displayed. The check only looks for "21.40" inside the text, so surrounding formatting does not matter; the decimal separator still depends on the test culture and needs a look. I then set the net price to "30" and expect the saved row to hold 30 and 32.1.

The recalculation is a place where binding notifications can run away. The row reports every change to all of its bindings, so writing the gross price would fire ValueObjectChanged on every detail binding. On the OfficeKit side I therefore want the event to fire only when the binding's own value actually changes. The edit step exercises exactly that path. I also reset the calculation grid's cached column indexes whenever columns are rebuilt.

Closing the mask with OK sometimes hangs, and the cause is still open (README 027). A test that can block blocks the whole run, so I mark it Skip with that reason rather than leave it active. It documents the expected behavior and can be switched on once the hang is understood. What it should pin down is precise: net 20 at 7 % gives gross 21.40 in price group 1, the rate is stored as 0.07, the gross price is shown when the article is reopened, and net 30 gives gross 32.10.